The helper in ProductPanel that pops up a short timed message is called MToggleClick1. That name suggests it handles a toggle click, so anyone reading the Customized, Collection and UseHistory button wiring is misled about what happens. Give it a name that says what it does, with no change in behaviour.

In Init, Btn_Customized, Btn_Collection and Btn_UseHistory each register a click listener that calls MToggleClick1("developing"). All MToggleClick1 does is call DelayedMessage.ShowMessage under UIRoot.Instance.transform with the given text and a 1f delay. It has nothing to do with toggles. The name probably copies MToggleClick, which sits next to it and is assigned to Btn_Productlibrary.onClick, and that makes the two look related when they are not. I am renaming the method to ShowMessage so it matches what it calls. Its body and its string parameter stay exactly as they are.

The three lambdas in Init must be updated to the new name. I also need to search the project for any other callers of MToggleClick1, since this is a partial class and other parts could use it. Being private limits the search to ProductPanel. The new name is the same as DelayedMessage.ShowMessage, but the class-qualified call inside the method still resolves to the static, not to itself. A test only needs to confirm that clicking each of the three buttons still shows "developing" for the same duration.